The setup code carries clutter that makes it harder to read and to build cleanly. It imports the System.Web.Script.Serialization namespace, which pulls in a System.Web dependency that a small web installer should not need if nothing uses it. The register and uninstall paths also spell out class and namespace qualifiers on names that already resolve without them. I want this tidied so the code reads plainly and the dependency surface stays minimal. Installing, registering, creating shortcuts and uninstalling must behave exactly as they do now.

Right now `Register` refers to `Installer.Uninstaller`, `Installer.RegClient`, `Installer.RegUninstall` and `Installer.Launcher`. It uses them to build the uninstaller path, the two registry keys under `Registry.CurrentUser`, and the launcher path for the shortcuts. The uninstall code, in its loop over the desktop and Start-menu links, calls `BraroNix.WebSetup.Native.Inside` with the full namespace. That code already sits inside `namespace BraroNix.WebSetup`, so the namespace prefix adds nothing. The `Installer.` prefix probably adds nothing either, if these methods are members of `Installer`. I need to confirm that the enclosing class really is `Installer`, or derives from it, before I drop the qualifier. If it isn't, the short names won't compile, which at least fails loudly instead of silently.

There is also a `using System.Web.Script.Serialization;` at the top. As far as I can tell, nothing in this file uses `JavaScriptSerializer` or anything else from that namespace anymore. I still need to search the file for every serializer use before removing the using, because a leftover call would break the build. Once the using is gone, the project's reference to System.Web.Extensions may be removable too. I still need to check whether any other code uses it. Either way, that is a separate step.

I'm choosing to strip the qualifiers rather than the alternative of qualifying everything consistently. The file already mixes both styles: `Shortcut.TargetOf` sits unqualified right next to the fully qualified `Native.Inside`. Plain names match the rest of the file. One edge case to check is a local or member in scope named `Native`, `Launcher`, `RegClient` or another of these names that would shadow the intended one. In `Register` the locals I can see are `self`, `uninstaller`, `items`, `top`, `k`, `exe`, `icon` and `group`, so none of them collide.

Behaviour must stay identical. The strings passed to `Path.Combine` and `CreateSubKey` and the `Native.Inside` check are the same symbols either way. A test should run a full install and then an uninstall. It should confirm that the uninstaller file lands in the install folder and that both registry keys get their values (InstallDir, Version, Items, DisplayName and so on). It should also confirm that the shortcuts are created and later deleted only when their targets point inside the install directory.